When a user filters the daily journal by specific lockers, the locker IDs get checked as if they were branch IDs. Valid lockers can therefore be rejected, or branch ownership wrongly accepted. The locker list should be checked against the user's own lockers, so journal payments and statistics respect the chosen lockers.

In the method that prepares the daily journal search model, the branch list and the locker list are both defaulted when empty. The branch list gets the user's branches and the locker list gets the user's lockers from GetClientUserLockers. When the lists are supplied, though, both go through CheckClientUserClientBranch. That is a copy-paste slip: ClientLockerList holds locker IDs, and validating them against branch membership is meaningless. The locker branch should call CheckClientUserClientLocker instead, which I expect to validate against the user's locker set. Its exact behaviour on a foreign ID, whether it throws or returns null, still needs a look.

While here, I also drop the unused static import of Core.GeneralStatistics.Statistics. It probably clashes with the Statistics method name. A test should pin down two things. A normal date-range query returns the customer payment with its linked bill, the post-paid bill, and the counts and totals. Passing a locker the user does not own, such as locker 2, makes Statistics return null.